Calling StopWatcher on a FileWatcher that has already been disposed fails under Mono. There, the container disposes the watcher before its owner stops it, and Mono's FileSystemWatcher refuses any change after disposal. Stopping a disposed watcher should do nothing quietly, so shutdown completes cleanly.

Right now StopWatcher checks only _pathExists. When that is true, it disables raising events on _watcher and then detaches the handlers. Dispose(bool) disposes _watcher when disposing is true, but it records nothing. Under Mono the container disposes this watcher before the owner calls StopWatcher, so StopWatcher ends up changing a FileSystemWatcher that is already disposed, and Mono refuses that. A disposed watcher raises nothing further, so skipping the stop after disposal loses nothing.

I'll add a private _disposed flag. It is set right after _watcher.Dispose() inside the existing disposing-and-non-null branch, and StopWatcher runs its body only when _pathExists is true and _disposed is false. I could catch ObjectDisposedException in StopWatcher instead, but that relies on how Mono behaves and would also hide real errors, so a flag is clearer. StopWatcher called before Dispose still works as it does today. The flag stays false when _watcher is null, but in that case there is nothing to stop anyway. A test should dispose the watcher, then call StopWatcher and expect no exception. A second test should check that StopWatcher followed by Dispose still works.